The settings screen for 行動の記録の項目設定 is out of step with the rest of the settings controls. It still uses its own cache mode, an older logic ID for its record-item logic, and the old shared-cache field name, and it pulls in namespaces it doesn't need. It should match its sibling screens so the settings controls build and behave consistently against the shared base.

Today this control sets _useCacheModeType to CACHE_MODE_TYPE.SETTEI in its constructor. It builds SetteiKodoTypeLogic with BLCLSID.SETTEI_KODO_TYPE_LOGIC. In two places it writes the validation flag to this._hanamaruCache.IsValidate: once in the branch where the user discards their edits, and once in the finally block that records the result even when an exception is thrown. The sibling settings controls (the other-items screen, the data-lock screen, the custom 文例 screen and the auto-hyotei screen) are all moving to CACHE_MODE_TYPE.CONFIG. They also use BLCLSID members named after the logic class, such as SetteiKodoTypeLogic, and a shared cache field named _quatetoCache. So this file has to follow suit or it probably won't compile against the renamed base member. The other-items screen is moving to BLCLSID.SetteiKodoTypeLogic, so I'll use that same identifier rather than invent one.

The changes are mechanical: swap the cache mode, the enum member and the field name. I keep the control flow as it is. The finally block still assigns ret, and the discard branch still sets true and clears IsEdit. I also drop the using directives for zaltaZo.DB and zaltaZo.UI, which look unused here; the build will confirm that. Moving from SETTEI to CONFIG may change which cache data gets refreshed, so a test should check that after saving and after discarding, IsValidate on _quatetoCache holds the expected value and this screen's cached data loads correctly.